When the code editor converts command keywords between the Map4Connect form and the controller form, it rewrites every occurrence of the keyword anywhere on the line, not just the one that starts the line. If the same keyword also appears later, for example in a string, a comment or an argument, that text gets altered too. This corrupts user code when it is converted back and forth. Only the leading keyword on a begin or end command line should be swapped. The rest of the line must be left exactly as written, in both directions.

Right now each conversion loop checks whether a line starts with a keyword. For the Map4Connect-to-controller direction it tests the trimmed line. For the reverse direction it tests a local `line`, which I assume is the trimmed line as well. When the check passes, the code calls `string.Replace` on the whole line. The existing comment already admits that Replace swaps every occurrence. So a line beginning with `BeginCommandMap4Connect` that mentions the keyword again later gets both copies changed. The same is true for `EndCommandMap4Connect` and for the controller keywords going the other way.

I want to replace only the first occurrence. Since the guard has established that the trimmed line starts with the keyword, `IndexOf` with `StringComparison.Ordinal` on the untrimmed line lands on that leading instance, after any indentation. A Remove followed by an Insert at that index swaps exactly one keyword and keeps the leading whitespace and the tail. I use ordinal comparison because culture-sensitive `IndexOf` could match differently from the ordinal behaviour Replace has now. I am not reaching for a regex, because the keywords would need escaping and this is a single positional swap. The four sites get the same treatment, and the comment is updated to describe the new behaviour.

One edge case is the begin and end checks running one after the other on the same line. In the Map4Connect-to-controller direction, the end check sees the already rewritten line. That is how it works today too, and I am not changing it. Tests should cover a line with the keyword repeated later in the text, and confirm that only the first one changes in both directions. They should also cover an indented line, to confirm the whitespace is kept, and a round trip that reproduces the original text.